A HUNK_NAME block is applied to the wrong hunk. It belongs to the hunk whose block follows it, but today it names the hunk before it, or fails when it comes first in the file. Separately, the check that a hunk's data fits its declared allocation should not be fooled by a very large long count.

The HunkName case passes `current` to `Current(hunks, current, position)` and names that hunk. That hunk is the one whose block has already been read. A name block comes before its hunk's block, though, so the name lands one hunk too early. When the name comes before any code or data block, `Current` probably rejects it. I'll name `hunks[current + 1]` instead. If `current + 1` is past the end of `hunks`, I'll throw a HunkFormatException that says the name comes after the last of `hunks.Count` hunks. I won't reuse `Current` here, because it checks the wrong index. This probably relies on `current` starting one below the first hunk, which I should confirm.

While I'm in this method: `longs * 4` is probably computed in a 32-bit type. A huge count can wrap and slip under the `AllocSize` check. Casting `longs` to ulong before multiplying prevents that, and the error message should print the same widened value. In the test, I'll put a name block before the code block and assert that `Hunks[0].Name` is "code".